The earliest transaction date that the transaction repository reports carries the time of day of that transaction, for example 23:00 of the previous day. Callers want the calendar day on which the earliest transaction falls, starting at midnight, so that periods built from it are whole days.

Right now the repository test expects GetEarliestTransactionDate to return the exact timestamp of the oldest row, day.AddDays(-1).AddHours(23). Anything that builds a period from that value probably starts at 23:00 rather than at the start of the day. Such a period could miss or misgroup same-day transactions and shows a time that means nothing to the user. I want the method to return only the date part of that earliest transaction.

I would truncate to the date inside the repository instead of in each caller, so every consumer gets the same value. I still need to check the callers that use this value to make sure none of them relies on the time component. The test keeps the late-evening transaction as the earliest one. It should pin down that the result is midnight of that same day, day.AddDays(-1), and not the next day or the raw 23:00 timestamp.